On a first start, before the registry keys exist, the VR parser's Timer2 startup crashes with a null reference while reading its configuration. It should fall back to the default VR directory and carry on starting up, so that the timer gets enabled and processing can begin on a fresh machine.

Today the catch block that handles a failed registry read logs the error and then checks VrDirectory.Length. If the read failed before VrDirectory was ever assigned, VrDirectory is null, so the fallback itself throws. Further down, OpenSubKey for SOFTWARE\JALBEVIA\DAlarm returns null when the key is missing, and calling key.GetValue on it throws as well. On a fresh install neither key exists, so startup dies before the timer is enabled.

I'll make both spots tolerate the missing case. The fallback gets a null check ahead of the length check. The DAlarm read assigns VROutputDir only when the key is non-null, so it keeps the value from the fallback. I'm not creating the keys, because this is only a read. The test deletes both subkeys, nulls VrDirectory and fires Timer2Timer. It asserts that Timer1 ends up enabled and VrDirectory equals c:\belreren\vr\files\.